Under Mono, the opening-balance window for customers and suppliers shows the grid with its hidden columns visible, default widths, the name column editable, and the balance unformatted. The window needs to look and behave the same as on Windows, showing only the name and the opening balance.

Right now the constructor binds dg1 to the data view and then immediately hides 编号 and 原期初, makes 名称 read-only and 260 wide, and sets the qcname column to 120 wide with the "0.##" format. On Mono, the grid rebuilds its auto-generated columns when the form is actually shown. Those settings land on column objects that get thrown away, so all of them are lost. Setting them again in a later event is the simplest fix. Hooking the form's Load event keeps the code next to the binding and runs before the user sees anything. Load might still come before Mono's regeneration, though, so it needs checking. The early return when dv is null stays ahead of the hook, so no handler is attached on that path.

A test should open the dialog for both customers and suppliers. It should assert that only 名称 and the balance column are visible and that 名称 is read-only. Then it should enter balances twice and save, checking that qcje and je end up matching. The test helpers probably need to find controls through Controls.Find, because dg1 may be declared in a base class.